The drawing-line classes in GraphicsLibrary convert between data and screen coordinates through a few heavily overloaded one-letter methods: several versions of LineHelper.v and two of grv.ds. At a call site you cannot tell whether a value is an X index becoming an X pixel, a price becoming a Y pixel, a data point becoming a screen point or the reverse, or a pair of points becoming hit rectangles. That makes the drawing and hit-testing code hard to review and easy to get wrong. I want these conversions to read clearly wherever they are used, with drawing and hit-testing behaving exactly as they do now.

Today each line class's Draw turns startDataPoint and endDataPoint into screen Points with LineHelper.v(grv, dataPoint). It clips the segment to GfxRect with another overload, LineHelper.v(rect, a, b, out), and when the line is not focused it builds pointRects with a third, LineHelper.v(rect, Point[]). The creation path uses yet another overload, LineHelper.v(grv, Point), to go from a click back to a drawUserLineDataPoint. PointAtLine calls grv.ds four times: twice with DataPoint_XIndex to get X pixels, and twice with DataPoint_YData to get Y pixels. The compiler picks among these only by argument type. A reader has to remember which overload is which, and a wrong argument type could quietly pick another conversion; that depends on how the parameter types relate, which I still need to check.

I'll give each conversion a name that says what it does. Data point to grv point, grv point to data point, and rectangle formatting get their own LineHelper names. On grv, the index-to-pixel and price-to-pixel conversions are split into separate methods. I'm not just adding comments, because a comment sits in one place while the name shows at every call site. The clipping overload of v stays as it is in this pass, since its out parameter already makes its use distinct. In this file I also rename the local p2 so it reads plainly as a point beside the pen p.

This is a pure rename, so every line class that uses these calls has to change together: the segment, the ray, the rectangle, the channel, and any others in the project. If the old overloads go away, any call site I miss will fail to build, which helps. A test should show that for a fixed view and fixed data points, Draw produces the same pointRects and PointAtLine returns the same result as before. That includes the vertical-line case, where the X indexes are equal.